Localized TextMeshPro text misbehaves in two cases. A localized text component that wakes before any localization manager exists, as in the editor outside play mode, should leave its text alone, and it should still translate once a manager exists and a key is set. A text component whose key starts empty and is set later never follows language switches. Both should work.

Today the keyed component's Initialize marks itself initialized whenever _localizeKey is non-empty, then reads LocalizationManager.Instance. With no manager, it probably goes on to translate against a null manager instead of leaving the text alone. I'll require both a key and a manager before initializing, so an unmanaged Awake is a no-op. I still need to check that SetLocalizeKey picks up a manager created afterwards, because the test sets the key only after Localize builds one. In the test, I clear Instance through reflection on the non-public static property, create Text("play", "play"), expect "play" unchanged, then expect SetLocalizeKey("quit") to give "Quit".

For the plain TMP component, UpdateTranslation(key) stores _key but only an initial key leads to subscribing to OnLanguageChanged, so a blank text given a key later stays frozen in one language. I'll subscribe there, removing the handler first. An already-keyed component that gets a new key, like the existing text switched to "quit", would otherwise be subscribed twice. The test adds a blank LocalizedTmpText, sets "play", re-initializes with EN, and expects ("Quit", "Play").